The message contracts now live under the CalvaDor.MessageContracts namespace instead of Server.MessageContracts. Several handlers still write out the old Server.MessageContracts qualified names in their method signatures, for example the project template sharing handler's space ID and Git ref parameters. These references need to point at the new namespace so the code compiles and resolves to the correct types.

In the project template sharing handler, ValidateSpaceIds takes an array of Server.MessageContracts.Features.Spaces.SpaceId. ShareProjectTemplateToAllSpaces takes a Server.MessageContracts.Git.GitRef. Both use fully qualified names, probably to avoid clashing with similarly named types in Octopus.Core. Since the contracts namespace has moved to CalvaDor.MessageContracts, these references no longer point where they should. I keep the fully qualified form and only swap the root segment. Adding a using directive with short names could bring back the ambiguity the qualified form seems to avoid.

Behaviour does not change. The empty-list shortcut in ValidateSpaceIds and the document store lookup by ProjectTemplateIdentifier stay as they are. The same rename is needed in the compliance policy handler, the build information mapper, the runbook run creator and the machine-deleted rule, and probably elsewhere, so I will search the project for any remaining Server.MessageContracts prefixes. A successful build plus the existing handler tests passing is enough to confirm the change. No new test behaviour needs to be pinned down.